When a SpaceTimeBattle2 battle ends and the game-over view closes, the close event fires before the battle-info reply comes back. The return screen is not set yet, so the player is not sent back to the space-time battle screen. The close should happen only after the reply has set where to return.

In the SpaceTimeBattle2 case, the switch calls OnGetSpaceTBInfo with a callback. The callback clears TeamFightLoadingModel.inst.CurrentBattleInfo and sets MainUIController.onShowedDispatchEvent to SpaceTimeBattleShow and onDispatchEventNoShowMainUI to true. The case then hits break. The existing comment says this case does not return like the other network cases do, so falling out of the switch probably leads to GameOverClose being dispatched at once. That is before the callback has set the return screen. It is a race the reply always loses.

I'll follow what the other network cases do. The callback dispatches GameOverClose itself after setting the return fields, and the case returns instead of breaking, so the close isn't raised twice. The comment about the difference then goes away.

One edge case needs a look. If the reply never arrives, the view never closes, which is the same trade-off the other network cases already make.

A test should check that GameOverClose fires exactly once, and only after onShowedDispatchEvent is SpaceTimeBattleShow.